The .cur files this code produces from a PNG are malformed. Each image entry declares a data size and offset that cover only the 40-byte header and the 32-bit colour pixels. The 1-bit AND mask that cursor readers expect after the colour rows is never written. Strict loaders may reject the cursor, misread it, or show garbage along the bottom. This affects both the single 256-pixel cursor and the 32/64/128 multi-size cursor. The output should be a well-formed cursor whose directory sizes and offsets match the bytes on disk. The resized intermediate bitmaps are also never disposed and should be released.

There are two entry points. One resizes the source PNG to 256×256, and the other resizes it to 32, 64 and 128. Both pass the resized bitmaps and hotspots to WriteCurHeader. That method writes one directory entry per image and advances a running offset by 40 plus width×height×4. WriteIconDirectoryEntry records the same figure as the image size. The pixel writer then emits the flipped BGRA rows and stops. The stored layout is header plus XOR bitmap and nothing more. The comment in the offset loop lists offsets of 54, 4190 and 20614, and it documents that wrong assumption.

The cause is that a cursor image in DIB form is a colour bitmap followed by an AND mask. The mask has 1 bit per pixel, and each row is padded to a 4-byte boundary. Readers locate that mask from the directory sizes and the bitmap header. When the mask is missing, the declared sizes are short, and a reader looking for the mask runs past the end of the image data or into the next image. The fix is to append the mask bytes after the colour rows. The same mask length must also be counted in both the offset arithmetic and the declared image size, or the directory stops matching the file.

I'll compute the mask length in one small helper, ((width + 31) / 32) × 4 × height, and use it in all three places so they can't drift apart. The mask can be all zeros. With 32-bit BGRA, the alpha channel already decides transparency, and a zero AND bit means "use the colour pixel." Working out a real mask from alpha would add code and change nothing. The corrected offsets for 32, 64 and 128 are 54, 4318 and 21254. I'll update the comment to say this and to mention the mask.

On edge cases, the 4-byte row padding is what matters for widths that aren't multiples of 32. The sizes used here (32, 64, 128, 256) are all multiples of 32, but the formula handles other widths anyway. Separately, the BITMAPINFOHEADER written for each image probably needs a look. Its height should be twice the image height to cover both XOR and mask, and its size-image field, if set, should agree with the new total. While I'm in these methods I'll also wrap each ResizeBitmap result in a using block so the GDI handles are released.

A test should generate both cursor variants and parse the output. For each directory entry, the declared size plus offset should equal the next entry's offset, and the last should equal the file length. Each image's bytes past the pixel data should be exactly the mask length and all zero. Loading the result with a system cursor loader would be a useful smoke check.